The skinning routines that compute a mesh's bounding box store the box's full width in a local called `boundsExtents`. That value is then passed to the `Bounds` constructor as its size. In Unity, "extents" means half the size, so the name suggests a halving that never happens. Anyone reading or changing this code could easily "fix" it by doubling the value or halve it somewhere else, which would break culling. The variable names in every bounds calculation should say what the value really is. Behaviour should not change.

Each skinning variant in this file tracks per-axis minimum and maximum positions while it processes vertices. At the end it builds a culling box from them. The centre is the midpoint of the min and max on each axis. The second vector is `maxX - minX` and so on, the full width, and it goes straight into `new Bounds(boundsCenter, ...)` as the size argument. The arithmetic is correct. The problem is the name `boundsExtents`. In Unity, `Bounds.extents` is half of `Bounds.size`, so that name tells a reader the value is half the width. It isn't. The comment in the first variant already has to explain this ("This is the full width ... not half of it"). That is a sign the name is working against the reader.

The same pattern appears four times: the first variant, the position-and-normal delta variant, the position-normal-tangent delta variant, and the last variant, which puts its three assignments on single lines. I am renaming the local to `boundsSize` in all four, so the name matches both the value and the constructor parameter it feeds. I could instead keep the name and halve the value, then call a constructor or setter that takes extents. But that changes the arithmetic and risks floating-point or behaviour drift for no gain. I could also delete the name and pass the `maxX - minX` expressions inline, but the separate named vector reads more clearly next to `boundsCenter`. A rename keeps every computed number identical.

This fits a wider naming cleanup happening alongside it. In the other code, a face thread-group constant is renamed so it covers quads as well as triangles, and a dual-quaternion accumulator is renamed so it reads as a blended result rather than a starting value. Those edits are also only names. Here I need to make sure no other reference to `boundsExtents` remains anywhere in these functions. All of them are locals, so nothing outside the methods should break, but the compiler will catch any stragglers. The explanatory comments in the first and last variants can stay, because they now agree with the name.

On edge cases, the rename changes nothing about what happens for degenerate input. The comment in the last variant notes that an empty mesh produces a negative size. That behaviour comes from how the min and max start out, and this rename does not touch it. Whether it needs handling is probably worth a separate look. For a single vertex, the size is zero on every axis and the centre is that vertex, both before and after the rename.

A test should pin down the current numbers so that a later edit cannot quietly halve or double them. For a small known mesh, for example positions spanning x from -1 to 3, each variant should produce a `Bounds` whose centre is the midpoint (1 on that axis). Its `size` should be the full span (4), and therefore its `extents` should be half of that (2). Running this check across all four variants keeps them consistent with each other.